Room affordability is judged on a room's base cost alone, but the player is charged that cost plus the per-round increase. Rooms that are actually affordable get refused or greyed out, and the reverse can happen too. The shop should allow or block a room based on what it will really charge.

Today `ValidateRoom` refuses a room when `Room.cost` is negative and `startCoins + gameManager.winScore` is less than `-Room.cost`. The button setup uses the same rule to call `SetInactive` on the room's button. Neither check includes `scoreUp`, which is added to the cost when the room is charged. Take the Hall, whose base cost is -2. Probably the button shows it with the increase already applied, so one saved coin covers it. The check still compares against the raw -2 and refuses it. I will apply the same correction to both places: use `Room.cost + scoreUp` for the sign test and for the amount to cover. If the two checks drifted apart, a room could pass validation while its button stays greyed, or the other way round. A room whose charged cost is no longer negative is never refused on cost, which matches the existing rule. I should update the comments to talk about the charged cost.

Tests should cover both directions. At stage 1 the "-1" button should start non-interactable. In the shop, with one coin saved to prefs beforehand, the "-1" Hall button should become interactable.